The step that resolves a parent storage area per row reads the evaluated object reference through an accessor, AsObject(). Sibling steps are moving away from such accessors. It should use the same explicit conversion of the evaluation result to an element, so that row-skipping behaviour stays consistent across steps.

Right now the row's first slot is fetched as an ObjectReferenceProperty and evaluated against token.ParentObjectRunSpace2 for index idx. Then AsObject() is called on the result and it is cast with `as StorageGroup`. If the reference is missing or is not a StorageGroup, parentStorageArea is null and the row is skipped rather than failing, as the comment says. The remover step does the same thing with an unclear accessor, B(). It is being switched to cast the evaluation result to ElementRunSpace and then apply `as StorageGroup`. I'll use that same form here so both steps resolve their parent element the same way, instead of keeping a second accessor path.

The null-skip check after the cast stays as it is. One edge case needs a look. If a hard cast to ElementRunSpace throws where AsObject() used to return null or a non-group, a bad reference would fail the step instead of skipping the row. I probably need to confirm what kind of value the evaluation returns and how the conversion behaves. A test should cover three rows: one whose reference points to a real StorageGroup, which gets processed, one whose reference points to some other element, which gets skipped, and one with an unresolved reference, which gets skipped without an exception.